In the puzzle-two setup loop, the names `num` and `tempNum` hide what the values are. One is a slot GameObject and the other is an index into `puzzleTwoNum`. I want clearer names so the code is easier to follow, with no change in behaviour.

The loop goes over `numberSlots`. For each slot it picks `Random.Range(0, puzzleTwoNum.Length)`, writes that number into the `TextMeshProUGUI` on the slot's second child, and adds `puzzleTwoNum[tempNum]` to `NumPuzzleTwo`. The loop variable is called `num` even though it is a slot object, and `tempNum` is really an index used to look up a digit. Because of this, the line that shows the index while summing the looked-up value is easy to misread. Renaming them to `slot` and `digitIndex` says what each one is.

This is a local rename only. Both variables are scoped to the loop, so nothing outside it changes. The bounds, the child index and the accumulation all stay the same. Whether the slot should display the index or `puzzleTwoNum[digitIndex]` is a separate question that still needs a look, and I won't settle it here. No new test is needed. Existing behaviour of `NumPuzzleTwo` and the slot text should stay exactly as it is.